On the ChangeAppset settings form, the save buttons for the network database name, network server name, SQL Server computer name, SQL Server instance name, database name and full screen do nothing when clicked. The Mode, AutoDetection and Pro rows have no save action at all. Users cannot change these settings from the form and have to edit the protected settings file by other means. Each of these buttons should save its value to the correct setting for the selected layout, rebuild the protected file and confirm success, just as the other rows do.

The save routines for NetDBname, NetServerName, SQLServerComputerName, SQLServerInstanceName, DataBaseName and FullScreen already exist, and each runs the full cycle. It unpacks the settings file to the .mdb path with ReverseFile, opens it through Jet, runs an UPDATE, then deletes the protected file, rebuilds it with BuildTelsarexFormatFile and deletes the plain copy. None of them has a Handles clause, though, so nothing connects them to a button's Click event and they never run. The other partial files of ChangeAppset have the same gap (SaveGymMode, SaveRfidIsNew, the RFID IP savers, SaveWorkBookMode), and ChangeAppset1's shared SaveSettings has it too. I am fixing those in the same pass so every settings button behaves the same way.

The smallest fix is to add Handles NetDBname.Click and the matching clause to each routine. Before I do, I need to confirm two things. The designer must declare those buttons WithEvents, or Handles will not compile. And nothing else may already wire these routines with AddHandler, or each click would save twice.

The Mode, AutoDetection and Pro rows have no routine at all, so I am writing SaveModeClick, SaveAutoDetectionClick and SaveProClick.

Mode exists only in the older layout, so SaveModeClick takes no radio branch. It always opens the [Application Settings] table with that layout's password and writes ModeText.Text to 'Application Mode'.

AutoDetection and Pro follow the two-branch pattern of the SQL and FullScreen savers, switching on ApplicationSettingsRadio.Checked.
- In the older layout, AutoDetection writes 'Fingerprint Verification Module Enabled' as 'False' when the numeric value is 0 and 'True' otherwise.
- In the newer layout, AutoDetection writes 'AutoDetection' as the number in text form.
- Pro writes CStr(ProVal.Value) to 'Alt F4 Enabled' in the older layout and to 'ProfessionalMode' in the newer one.
Which numeric control AutoDetection should read still needs a look against the form layout.

ChangeAppset1 suggests another design: one SaveSettings handler listening to every button and branching on sender.Name. I am not using it here. On this form the table name, the column names, the setting names and the database password all change with the layout radio. Folding all of that into a name-based switch would make each branch harder to read than a dedicated routine. The existing file is already written as one routine per button, so new routines that copy it are easier to review next to the old ones.

One thing I do differently from FullScreen, which builds its SQL by concatenating CStr of the value: the new routines bind the value through an OleDb ? parameter. Jet binds by position, there is exactly one marker per statement, and free text such as ModeText.Text cannot break the statement's quoting.

Edge cases I am keeping to the current behaviour:
- If Open fails, the routine shows the existing error box and exits.
- If the setting row is missing, the UPDATE affects zero rows and the success message still appears. The new routines behave the same.
- The UPDATE runs inside Using, so the connection is disposed before the file is rebuilt and Jet's lock on the .mdb is gone.

A test should drive each button in both layouts and confirm three things. The expected row in the expected table holds the expected text afterwards. The protected file is rebuilt and the plain .mdb no longer exists. The confirmation message appears exactly once per click, which also catches the double-wiring risk.
- For AutoDetection in the older layout, the test should check 0 maps to 'False' and a non-zero value maps to 'True'.
- For Mode, it should check free text with an apostrophe is stored unchanged.